The Google storage wrappers always connect to production Cloud Storage, so they cannot be pointed at a local storage emulator for development or tests. Downloading a directory also writes local paths with backslashes, which breaks on Linux and macOS. Both should work anywhere.

Right now the constructor of GoogleDirectory builds its client with StorageClient.Create(googleCredential), which always targets production, and another Google wrapper class builds its client the same way. I want the client to honour the standard storage emulator environment setting when it is present and fall back to production otherwise. StorageClientBuilder with Credential set and EmulatorDetection set to EmulatorOrProduction does exactly that, without a custom endpoint option of our own. The other wrapper needs the identical builder call and a using for Google.Api.Gax. This GoogleDirectory file probably needs that using as well, which I still need to check.

In the directory download loop, each remote object name has sourcePath swapped for destPath, and then every '/' is turned into '\\'. On non-Windows systems that produces a file name full of backslashes instead of nested folders. Swapping in Path.DirectorySeparatorChar fixes that and leaves Windows behaviour as it was. IsWithinDirectory still runs on the converted path, so on Unix it now sees the real separator. A test should download a nested prefix and check that the files land in real subfolders on the current OS. A second test should run with the emulator variable set and confirm the client goes to the emulator.